Opening the Run step before the Subject Areas step has run crashes. The run view model expects the test-type collection in the step parameters, and when it is missing it gets null and the selection loops throw. A Run started directly should work, treating every test type as selected.

Right now the run view model builds a fresh SubjectAreaTestTypeCollection and then overwrites it with whatever CurrentStep.Parameters holds under ConstantNames.SubjectArea_type_Collection, cast with `as`. The Subject Areas step stores that parameter, so it is absent whenever a Run is opened before that step. The cast then yields null, and the loops that apply Settings.SubjectAreaTestType_Selected dereference it. The smallest fix is to fall back with `??` to the collection just created, so the existing loops always have something to walk.

An empty selection string leaves the fresh collection's flags untouched, which probably means every type stays selected. That matches the start screen's "none stored: every type" rule, but it still needs a look. The Subject Areas step no longer assumes its six count types exist, so a collection without them passes through. A test should open Run with no stored parameter and check that nothing throws, that an empty selection keeps every type, and that a stored selection still narrows the flags.